The payment-method compensation (COMP_MEDIO_PAGO) no longer matches the updated cash-movement creation API, so the build breaks. The compensation's outgoing and incoming cash movements must still be created together and linked by one shared reference, so they can be traced as one operation.

Right now the method takes the internal COMP_MEDIO_PAGO movement type and generates one Guid. It then builds one movement for the source payment method with the amount negated, plus one movement per item. Every call passes the Guid through the named argument cajaReferencia. CreateMovimientoCaja is changing: that grouping parameter now goes by another name, and a boolean follows nroComprobante, which the register-movement path in the other manager sets to true. Remittances call their own method with false. So the old named argument no longer binds, and the new flag needs a deliberate value.

I could name only the grouping argument and leave the rest to defaults. Instead I pass null for the voucher number and true for the flag in both calls. That keeps this path in line with the other direct cash-movement call and does not depend on whatever default the flag has. The exact meaning of the flag probably deserves a look before settling on true. The same Guid must stay on every movement.

A test should check that the list has items plus one entries. The first movement should carry minus the amount, each item movement should carry its own amount, and all of them should share one non-empty batch Guid.